The test of job 6 plays the human's seat against the computer through the in-game UI handlers, but it stops as soon as the computer rolls its first dice. So only the opening turn is checked. Building, paying build costs from regions and the game's end are never reached through the human's handlers. I want the test to play a full game in both the introductory mode and a theme set mode. It should fail unless the game finishes with a victorious player and the human has built at least once. That way the whole human path through the UI stays covered.

Today the test starts an introductory game and an Era of Gold theme game. It calls PlayUntilTheComputerRolls, which runs StandIn frames for at most 600 frames and stops once "1 Base_RollDice" has been played. Each time actions are offered, it hands them to PlayAsTheHuman, which clicks the action button or picks a choice through HumanChoice. HumanChoice covers start-card draws, stack searches and resource regions. It has no answer for a build action or for a build cost that needs regions tapped to pay. So a game that goes on past the first turn would probably stall as soon as the human is offered a build. That gap is why the test could only check the opening.

I'll replace the helper with PlayToTheEnd. It loops until logic.GameFinished, with a cap of 10000 frames so a stuck game fails rather than hangs. After the loop it asserts three things: GameFinished is true, IntermediateState.VictoriousPlayer is set, and some played entry starts with "0 Base_Build". That last check pins down that the human really built through the handlers rather than winning, or losing, without ever using the build path. The opening sequence check stays, but with .Take(opening.Length), since ids like Base_RollDice and Base_TurnFinished now repeat across many turns. Only the first occurrences should match the expected opening.

For building, HumanChoice first looks for Base_BuildSettlement, then Base_BuildCity, then Base_BuildRoad. It reads the matching candidate list from AsBuildCandidates and, if that list is non-empty, sets BuildCard.PlayCard to true. It then calls BaseBuildRule.SetSelectedCandidatePosition with the first candidate. That mirrors dropping a build menu card on a candidate. Putting the settlement first tends to favour victory points, so the game is more likely to end within the cap. An empty or missing candidate list falls through to the next kind, and then to the existing cases.

For Base_SelectResourcesForBuild, skipped when BuildCost.ActionCancelled is true, I walk the player's regions with GetRegionCardsIncludingSpecial. For each one I add its card's resources via AddToSpendResources while NeedResourceTypeForBuild still says that type is needed. Spending from a region also stops once the amount already in SelectedFields for that grid position reaches the card's GetTotalAttributeAmountFromRotation. This is how RivalsHandleResourcePayment takes tapped regions. The inner bound matters: without it, a region whose type is still needed could be drained below zero or loop forever. I chose to copy the handler's own rules rather than set the cost state directly. That keeps the test honest about what the UI passes on. Whether the regions together can always cover the cost is up to the rules offering the action, which probably only offers affordable builds. That still needs a look.

I'm switching the theme game to Era of Turmoil. It is probably a set whose full game runs cleanly with these simple choices, though I should confirm its opening still matches the same expected action list. The computer keeps playing its own turns, and StandIn.Reset stays at the end.

The test name and comment should now say that the game is played to its end with a winner. A failure should show which of three things broke: the game never finished within 10000 frames, no winner was set, or the human never built.